CostumeCard keeps a public `index` field that Init copies from its `_index` argument. Nothing it does depends on that value, so it clutters the card's state and the inspector data. Drop the dead field. Also make the doc comment on HttpData_Costume.isHasCharacter say accurately who sets it and what it means.

Right now CostumeCard.Init copies `_index` into a public, HideInInspector `index` field. Every other field it sets (characterManage, costumeData, character_type) still feeds the card's behaviour. The stored index looks like a leftover. I need to search the project for any reader of `CostumeCard.index` before removing it. It is public, so the closet scene manager or another script could still reach into it. If something does, I have to deal with that caller rather than keep the field. I am keeping the `_index` parameter in Init's signature for now. Changing the signature would force every caller to change too, which is a larger edit than this cleanup needs.

Separately, the comment on HttpData_Costume.isHasCharacter is vague. It says only "the costume list". The new wording says the closet's card list sets it and that it means whether the hero is owned. It still notes that the value is never saved. A compile of the project is the main check. Existing card setup should show the same name, sprite and data as before.